Before a scan, machines whose access column (column 7 of their list view) says "No" are supposed to be marked "NoAccess" unless the user has chosen "yes to all". That never happens: such machines go through as if access were fine. The access check should work the same way for all three lists (ListView1, ListView2 and ListView8), so blocked machines are handled correctly.

In each of the three branches for "LV1", "LV2" and "LV8", the condition reads AccessCheck = InStr(...) > 0 And PingYesToAll = False. In VB.NET, = and > have equal precedence and run left to right. So the code first compares AccessCheck with the InStr position, which gives a Boolean. It then tests that Boolean > 0. True becomes -1 and False becomes 0, so that test is never true, and MachinePingStatus never becomes "NoAccess". The intent is plainly "column 7 contains No and the user hasn't said yes to all". The fix is to drop the stray AccessCheck = prefix so that InStr(...) > 0 is the whole access test. I am not adding brackets around a comparison with AccessCheck, because nothing in this logic needs that variable.

The same fix goes into all three branches so they stay in step. Afterwards I need to check whether AccessCheck is used anywhere else; if it is not, it can probably go. A test should cover each list. With "No" in column 7 and PingYesToAll False, the machine should end up "NoAccess". With PingYesToAll True, or with no "No" in column 7, MachinePingStatus should stay as it was.